The expedition result report code reads poorly. The loop that builds the per-party list items calls its item `component`. The nested enumerators use `current` and `current2`, names that say nothing about what they hold. There is also casting noise: an explicit `(float)` on the window width and `(IEnumerable<int>)` casts on dictionary key collections passed to `Enumerable.Contains`. I'd like this cleaned up so the report-building path is easier to read and maintain. Behaviour must stay exactly the same: window sizing, party item initialization, and the damage, take-damage and heal statistics per unit.

At present the code sizes `_mainWindowRT` to a width of `battlePartyVOs.Count * 300 + 200`, cast to float, and a height that is 70 smaller when the expedition is not a raid. It then instantiates one `ReportPartyListItem` per list of unit VOs and calls `Initialize` on each. Outside a raid it passes the index from `Jalriren.Core.App.core.selectedPartyVOs[index].index`, and in a raid it passes the running `index`. A separate routine walks each `BattlePartyVO` and each of its `UnitVO`s through explicit enumerators, building a `ReportUnitListItemVO` per unit. `BuildReportUnitListItemVO` fills in total and average give-damage, take-damage and heal when the unit's id is among the keys of the relevant dictionary.

Nothing is functionally broken. The problem is readability. A variable called `component` tells the reader only that it came from `GetComponent`, not that it is a party list item. `current` and `current2` make the nested loop hard to follow, because the reader has to look back at each enumerator's type to know what they hold. The casts are redundant. The int expression converts to float implicitly when passed to the `Vector2` constructor, and a dictionary's `KeyCollection` already implements `IEnumerable<int>`, so overload resolution for `Enumerable.Contains<int>` works without help.

I'm going to rename locals to say what they hold: `partyListItem`, `battlePartyVO` and `unitVO`, and drop the two kinds of cast. One wrinkle is that `unitVO` is also the name of the parameter in `BuildReportUnitListItemVO`. The loop variable lives in a different method, though, so there is no shadowing conflict.

I could go further and replace the explicit `GetEnumerator`/`using`/`while` pattern with `foreach`, or replace `Enumerable.Contains` on `Keys` with `ContainsKey`. `ContainsKey` is probably the cleaner and cheaper lookup. I'm holding back on both for now. Swapping the enumeration form or the lookup method changes more than names and casts. The goal here is a change that is obviously behaviour-preserving, reviewable at a glance, and leaves no question about semantics. The same goes for the averages, which divide by the `Count` dictionaries without guarding against a missing key or a zero count. I'm not touching them in a cleanup whose promise is "no behaviour change".

On edge cases, the implicit int-to-float conversion gives the same value as the explicit cast, so the computed width is unchanged. The `Contains` calls still use `Enumerable.Contains<int>` over the same key collections, only without the cast, so the null checks and results are identical. The rename of `unitVO` in the loop must also update the argument passed to `BuildReportUnitListItemVO`, and `battlePartyVO.unitVOs` must replace `current.unitVOs`. Missing either would not compile, so the compiler catches mistakes. Nothing outside the file needs to change, because every renamed identifier is a local.

For verification, a test should pin down that the window width equals the party count times 300 plus 200. It should check that the height drops by 70 only when not a raid, and that each party item receives the correct index in both raid and non-raid modes. Finally, it should confirm that a unit whose id is present in `giveDamages`, `takeDamages` or `heal` gets the totals and integer averages, while a unit absent from them, or facing a null dictionary, keeps the defaults. Those results should be identical before and after the cleanup.